In the AVI export padding logic, the local variables that hold the aspect-ratio-adjusted dimension have swapped names. The one computed as a height is called a width, and the reverse. The output is correct, but anyone reading or changing the padding code can easily be misled. The names should match what each value actually is.

In the letterbox/pillarbox block, when heightAspectRatio exceeds widthAspectRatio, the code divides SampleWidth by aspectRatio. That gives a target height. It then subtracts SampleHeight and splits the difference into Padding.Top and Padding.Bottom. That value is stored in a variable named newWidthWithAspectRatio. The opposite branch multiplies SampleHeight by aspectRatio to get a target width. It subtracts SampleWidth and pads Left and Right, yet the variable is named newHeightWithAspectRatio. The arithmetic is consistent; only the names are backwards. That invites someone to "fix" the math to match the names and break the padding.

I'm only swapping the two names so each describes the dimension it holds. The expressions and the padding assignments stay exactly as they are. Both variables are locals scoped to their own if-block, so nothing else in the file or project refers to them. No caller changes, and behaviour is identical. Any existing test of padding values should pass unchanged. I'm not touching the odd-diff truncation (diff / 2 on both sides), since that is a separate question from naming.